In the hot-lap widget's lap-completed handler, the local holding the latest lap time is named `currentLap`. That reads like a lap number or lap index rather than a duration, so the best-time and gap logic is harder to follow. It should be renamed to say plainly that it holds the time of the lap just finished, with no change in behaviour.

`OnPlayerCompletedLap` takes the last entry of `racer.RacerLapTimes` and stores it in a float called `currentLap`. If `cachedBestTime` is 0 or this value is lower, it becomes the new best, which is written to the track's `hotLapBestTime` and shown in the labels. The gap is then `cachedBestTime` minus that value. A new best makes the gap zero, and only a slower lap makes it negative. The logic is fine, but the name suggests a lap counter, and a reader could mistake the comparison against `cachedBestTime` for comparing a count with a time.

I'm renaming it to `lapTime`. The qualifying widget reads the same way and currently uses `ET`, and I'm giving it the same name so both handlers match. I'm choosing a rename over extracting a helper for "last lap time" to keep the change purely cosmetic. Nothing else references this local, so only the four references inside the method change. No test needs adding: the comparison, the zero-best case and the gap sign stay exactly as they are. Any existing check on best-lap and gap output should still pass unchanged.